The axis and title drawing code is cluttered with float casts on values that already appear to be float, such as origin, the axis end points and the tick marker lengths. This makes the tick and title placement hard to read and hides the few places where a conversion from double really happens. I want these redundant casts gone so the remaining casts mark the real double-to-float conversions. The chart must render exactly as it does today: same tick positions, same unit and symbol placement, same rotated Y title and same map title position.

The routine draws the coordinate system. For each major X tick it sets a start point on the axis and an end point hanging below it by largeMarker. It also draws minor ticks of smallMarker or middleMarker length, with the longer tick at j equal to 5 in the linear case and j equal to 4 in the log case. It then does the mirror image for the Y axis. After that it translates the Graphics to draw the unit labels, the X and Y axis symbols (the Y one rotated by -90), and finally the map title. Nearly every coordinate expression in this code is wrapped in (float), even where the inner expression is probably float already.

I can tell from the code that origin holds coordinates that convert to float without a cast. Its fields are assigned straight into PointF-style members, for example Xaxisdash_P[i].Y = origin.Y, and that line has no cast. The end points endPointofXaxis and endPointofYaxis probably have the same type. The markers are added to origin components and the result is stored into float fields. If those markers are float or int, the sum is float and the cast does nothing. If one of them turns out to be double, removing the cast will not compile. So the compiler will catch that case, and I will not get a silent change of behaviour.

I am deliberately keeping the casts whose inner expression involves double. Those are the expressions built from XaxisUnitLength or YaxisUnitLength times an index, and the System.Math.Log10 positioning of the log minor ticks. There the cast does real work, and after this cleanup it will be the only thing that signals narrowing. I considered going the other way and casting everything consistently, or changing the unit lengths to float. The first is the noise I want to get rid of. The second would change the precision of tick spacing and touch code beyond this drawing block, which is not what is asked.

The transform pairs need care, because each translate is undone by a matching negative translate. If a pair does not cancel exactly, every later title is shifted. The old forms were negations of casts, or casts of negated halves. For float operands, negating before or after dividing by two gives the same value. So I will write each undo as the plain negation of its forward argument. That includes the parenthesised endPointofYaxis.Y-25 and the half-sum used for the X and Y symbols. For the Y title I keep the order: translate, rotate -90, draw, rotate 90, then translate back.

The halving expressions (origin.X+endPointofXaxis.X)/2 and (origin.Y+endPointofYaxis.Y)/2 deserve a check. If those fields were integers, dropping the cast would not matter either, because the old code cast after the division anyway. The division happened in the same type before and after. With float fields it is ordinary float division in both versions. The DrawString call for the title also has an overload that takes float x and y, so passing the half-sum directly resolves the same way as before.

Nothing outside this method needs to change. The declarations of origin, the end points and the marker fields still need a quick look to confirm their types. A test should pin down that the output is unchanged. Rendering a chart with fixed data, both linear and log axes, single and multi-file titles, and comparing it pixel for pixel with the current output would do that. Checking that the Graphics transform ends up as identity after the title block would catch any mismatched undo.